The performance-test time chart view model no longer builds next to the application's own `Talvono.Utils` namespace and the reorganised hub actors. The chart's outlier filtering has to keep using the core outlier test so the project compiles and charts behave as before.

Right now the chart's outlier pass calls `Utils.isOutlier` with a bare `Utils`, expecting the `using Talvono.Core;` directive to supply it. The cause is probably name lookup. The class sits inside the `Talvono.ViewModels...` namespaces, and lookup walks the enclosing namespaces before it looks at using directives. Once a `Talvono.Utils` namespace exists (other view models now import it for `DialogUtils`), it takes `Utils` first and the call no longer resolves. I qualify the call as `Core.Utils.isOutlier`. I prefer that to an alias or to renaming the app namespace, because it is local and leaves every other file alone.

The `using static` on `Talvono.Core.Infra.Actors.Hub` also has to become a plain namespace using. I still need to check what that import actually provides now. The logic around the outlier test stays the same: the test is built once from the whole series before the loop. A build is the real check here. A small test could confirm that outliers are still dropped from a series with one obvious spike.